The sync loop and the file-identity helpers hold results in temporary locals that are only copied straight onward. One helper even reassigns an error variable just before returning. Simplify these spots so they read directly without changing behaviour, keeping the code easier to review and maintain.

In the sync loop, after the outgoing step, I declare `incomingPoolingResult` outside the `IncomingSyncMode.Pooling` check, assign it from `IncomingPooling.ProcessAsync` inside the check, and then copy it into `result`. The local is never read anywhere else, so I can assign the awaited call straight to `result`. The surrounding comments explain that polling replaces the default result and that the locked-file result is merged into it later, so they stay. Non-pooling modes still leave `result` at its default.

The same pattern appears in the two identity helpers. Each awaits `SetFileIdentityAsync` into a tuple and rebuilds the same tuple to return it. One also writes `hr` first, but nothing uses `hr` after that return, so returning the awaited tuple directly is equivalent. The fallback `(false, hr)` for invalid handles stays. Existing tests on the pooling result and on the identity return values should pass as they are.